In the image-window code, the timer-interval constant MIN_TIMER_INTERVAL is used for things that have nothing to do with timers. It serves as the "unzoomed" digital-zoom value and as the retry limit when a text-info, screen-ID, camera-title or mask-hidden call returns -1003. This makes the code misleading. Worse, if someone tunes the timer constant later, drag-zoom, mouse-wheel handling and retry behaviour would change silently. I want these checks to express what they really mean and to stop depending on a timer setting, with today's behaviour kept exactly as it is.

The mouse-down path compares DigitalZoom against MIN_TIMER_INTERVAL to decide whether CheckDragStat is set for drag-zoom. It does this both in the Ipro model branch and in the fisheye crop branch. UserView_MouseWheel only handles the wheel point when DigitalZoom equals the same constant. The timer callback is where the -1003 retries happen. It increments nTextInfoRetryCount, nScreenIDRetryCount, nCameraTitleRetryCount or nMaskHiddenRetryCount, and then restarts myTimer while the count is <= MIN_TIMER_INTERVAL. None of these is a timer interval. The zoom value is probably in tenths, so 10 means 1.0x. The FCrop math elsewhere uses (cw * 10) / zoomValue. The retry check is simply a count.

The root cause seems to be that the number 10 happened to equal the timer constant, so the constant got reused wherever 10 appeared. Before I change anything, I need to confirm that MIN_TIMER_INTERVAL really is 10. If it is not, this change alters behaviour and is not just a cleanup.

I am writing the literal 10 back rather than adding a new named zoom constant here. The zoom baseline appears in many places: FaceDetect, the privacy-mask reset of this.DigitalZoom, defaultZoom, and the FCrop area and newZoom arithmetic. All of those have to agree. Restoring the plain value everywhere in one pass keeps them consistent and removes the bad coupling without inventing a name that might not fit every site. A dedicated zoom constant or retry constant could come later as a separate step. Meanwhile, the other files in this same effort do give proper names to values that really are distinct, such as face-detect defaults and the 5000 ms resolve-host timeout. I am keeping the two efforts apart.

Every place that uses MIN_TIMER_INTERVAL as a zoom factor or a count has to change together. That means the FaceDetect guard, the privacy-mask handling, and all the FCrop zoom and drag-zoom calculations, including fCropZoom = zoomValue + (newZoom - 10). If I fix only some of them, the zoom checks and the zoom math could drift apart. Uses of the constant that genuinely set a timer interval must stay untouched, so I still need to look at each remaining reference.

A test should pin the following down. CheckDragStat becomes true only when DigitalZoom is exactly 10 and the other conditions hold, and stays false at 11. The mouse wheel point is processed only at zoom 10. For -1003 responses, the counter is incremented before the <= 10 check, so the timer restarts until the count passes 10 and then gives up. The FCrop zoom results should also match the previous values for the same inputs.